The cashiering setup tests each keep their own copies of the same plumbing: walking the client tree for a node, parsing keys out of node ids, loading stored components, and running long series of UI commands one line at a time. Some helpers even reach into the database with raw SQL. This duplication makes the tests long and hard to read, and the copies drift apart. I want the payment server and merchant account tests to use one shared set of helpers. Each test should check one clear behaviour, with names that say what it checks.

Right now this test class carries its own recursive `Node` search over `host.ClientTree`, in two overloads. It has a `Key` that splits a node id on underscores, and `StoredAccount`/`StoredServer` that build components through `ServerApplication.NewComponent`, set the key and call `LoadByKey`. It also has `FormulaKey`, which queries the `EventHandler` table by display name, and an `EditPassword` helper. The register group, start and charge test classes have near-identical versions of the tree search, the key parsing, component loading and a command-runner. I want all of that to live once on `AppHost` and `TestHost`, so each class only keeps helpers that belong to its own screens.

I plan to move the plumbing into `host.Run` for command series, `host.Node` and `host.NodeNamed` for tree lookups, `host.RowKey` for reading a grid row's key, and `host.AddGroup`/`host.AddRegister`. On the `TestHost` side there are `TestHost.Stored<T>` and `TestHost.KeyOf`. With these, `AddServer` and `AddAccount` shrink to a run plus a name lookup. `StoredAccount` and `StoredServer` become one-liners returning the concrete `MerchantAccount` and `PaymentProcessing` types instead of the interfaces, so the `Welririx.Core` and `Welririx.Core.Data` usings go away. One catch: `NodeNamed` matches by text alone. The old lookups also checked an id prefix, so names within a test have to stay unique, and I'll keep server and account names distinct.

`FormulaKey` is the piece I most want gone. A raw SQL lookup by display name ties the test to a table layout. `PickNewFormula` can read the key from the `grdFormulas` row it just added, select by it, and return it as an int. The add test then compares the stored `AuthorizePaymentFormula` and `ReversePaymentFormula` handler keys against those returned values. In the same spirit, the `IsDebit` column query in the account type test goes. The stored object's `IsCredit` and `IsChecking` are what matter.

Several tests do more than one thing, and I'll tighten them. `AccountNameIsRequired` folds into the add test, as a save on the empty dialog that checks the validation message. The first password test now covers only a first password: `orgPass` is disabled and the new password is kept on update. `PasswordChecks` seeds a stored password of "one" directly through `Update()` rather than through the UI. From there it checks the wrong-original message, the mismatch message with the dialog still titled Edit Password, and the final stored "two". The account type test checks that unticking one box ticks the other and that the result saves as credit only. The gateway test stops after saving as AuthorizeNet and asserts both formula boxes are hidden in the detail view. The blank-formula update test drops its assertion on the authorize formula and stays on the reverse one. Test names get an underscore between subject and behaviour.

The other test classes need the same treatment, because their private `AddGroup`, `AddRegister`, `Node`, `Key`, `Run` and `Load` duplicates would otherwise shadow or diverge from the shared ones. Charge lookup by type also has to go through `TestHost.Stored<ChargeSetup>`. I'll need to confirm that `Stored<T>` handles both an int key and a string id.

For verification, every reworked test should still fail for the behaviour it names. The formula keys must come from the grid, not the database. The password flow must hit both error messages before succeeding. The delete tests must still find nodes gone or kept through `host.Node`. `KeyOf` must agree with the old third-segment parsing of node ids like `nodePaymentProcessing_0_<key>`.